Some local names in the OPC reading code are misspelled or say nothing about what they hold. `tSrring` holds the OPC item name that is read, and `strTrase` holds a trace log message. They should read clearly and describe their contents, without any change in behaviour, so the code is easier to maintain.

A method in this file declares a local string `tSrring` next to `tOpc`, `rate` and `OPCItems`. In the branch where `retValues.Count == 1`, it is set from `parameters[0].opc.OPCItem` and then passed to `tOpc.ReadMeasValue(rate, ..., parameters[0].DefValue)`. The name is a typo of "tString" and does not say that it holds an OPC item identifier. I'll rename it `szOpcItem`, which fits the Hungarian-ish style already used here. I'm renaming rather than replacing it with an inline `parameters[0].opc.OPCItem`, because that keeps the change a pure rename and the read call stays readable.

Elsewhere, the log message variable `strTrase` becomes `strTrace`. The format string and the `AddMessageToLogFile` call stay the same. These are private identifiers, so nothing outside should break. Still, I need to search for any other uses of `tSrring` in this file, probably in other read paths, and update them too so it still compiles. There is no behaviour to test beyond a clean build and the existing single-item read still returning the same value and timestamp.